The settings dialog has a button for changing the application icon, but tapping it does nothing. The device layer also reports that icon changes are unsupported and forgets any choice. Players should be able to open the icon picker from settings, pick an icon, and have that choice remembered.

At present `SettingsDialog.OnChangeApplicationIconClick` has an empty body. In `DeviceUtils`, `SupportsApplicationIconChange` returns false, `GetApplicationIcon` returns null, and `SetApplicationIcon` only logs a warning, so nothing is stored. My plan is for the click handler to show `SelectApplicationIconDialog`. `DeviceUtils` will then persist the icon name in `SharedData.Common` under its own key, next to the graphics-quality key. Null will mean the default icon, so I save it as an empty string and read an empty string back as null. That avoids needing a separate "unset" flag. I also flip `SupportsApplicationIconChange` to true.

The existing UI flow test only checks that the settings dialog opens. I want it to go the whole way: take the active `SettingsDialog`, call `OnChangeApplicationIconClick`, and confirm the icon dialog is active. It should run one frame so the `ApplicationIconItem`s exist, tap the one whose `IconName` is "icon3", and call `OnSaveClick`. Finally it asserts that `DeviceUtils.GetApplicationIcon()` returns "icon3", which pins the round trip through storage.